The alchemy screen and the other sprite-loading code carry explicit casts that do nothing: float casts on values that are already floats, and Sprite casts on results that are already Sprites. They add noise and trigger redundant-cast hints in the editor. Please remove them so the code reads cleanly, without changing how the alchemy result group is chosen or how any sprite is shown.

In AlchemyManager the result group comes from rounding the sum of Item1.selectPoint and Item2.selectPoint with MidpointRounding.AwayFromZero, clamping it to at least 1 with Mathf.Max, and casting it to int. The same expression is logged first. selectPoint is a float property, so the sum is already a float, and wrapping it in (float) before System.Math.Round adds nothing. The outer (float) on Round's result still matters for Mathf.Max, so it stays. Further down, ResultItem.sprite takes Instantiate(item), and item is a Sprite from LoadResource<Sprite>. Unity's generic Instantiate already returns a Sprite, so the cast does nothing. I am changing only these two places in this file.

The same cleanup goes into DropCoinManager, DropItemManager, AlchemyItem, AlchemySelectItem, InGameManager, and the GetPath helper. The riskiest spot is the selectPoint getter. If I drop its float casts, the product of Master.point and num is computed in their declared types before it becomes a float. I still need to check those types, because with two ints the arithmetic moves from float to int and could overflow on large values. A quick manual check on the alchemy screen should confirm the same result group and sprites for a few item pairs, including a sum that lands on .5.